When polyline-end markers are enabled without coordinates on the marker line, every line is treated as a marker line and its coordinates are never read. A fixed-width point line that ends before the marker column is even rejected as invalid. Only the actual marker line should skip coordinates. Ordinary point lines should be parsed normally, in both delimited and fixed-width formats.

Today, in the delimited path, the code takes the marker field from vsPoint when m_nSpKzPoly is in range. Then, whenever m_bKzInclKoordinaten is false, it returns true at once, whatever the field contains. The fixed-width path does the same. On top of that, it returns false when m_nSpKzPoly exceeds csLine.Length, so a normal point line that is shorter than the marker column fails. The result is that no point coordinates are ever read once the marker option is on and marker lines carry no coordinates.

I'll make the early return depend on csKzPoly equalling m_szKzNewLine, so only real marker lines skip coordinate parsing. In the fixed-width path I keep the false return only for m_nSpKzPoly <= 0. I read the substring only when the column lies inside the line. A short line then leaves csKzPoly as it was, presumably empty, and falls through to normal parsing. Tests should check both formats. A point line, including a fixed-width one that ends before the marker column, should yield its X/Y values. A line carrying "ENDE" should return the marker with zero coordinates.